Arc hit-testing and intersection give wrong answers in two cases. Points that clearly lie on a short arc are rejected when the arc spans a peak of sine or cosine, for example an arc from just below to just above 90°. A line that passes exactly through a circle's center produces no usable intersection points. Both should work: angle checks should accept any angle on the short arc, and centered lines should yield the two diametric points.

Today IsAngleBetween checks that the cosine and the sine of the angle each fall between the cosines and sines of the two bounds. That fails whenever the short arc passes an extremum. From 80° to 100° the bound sines are equal, so the sine of 90°, which is 1, fails the check even though 90° is plainly on the arc. Instead I measure the wrapped sweep from the first angle to the second, and the wrapped offset of the tested angle from the first, both with Math.IEEERemainder over 2π so they land in [−π, π]. Then I check that the offset lies between 0 and that signed sweep with the existing IsBetween and Epsilon. This keeps the short-arc semantics the doc comment promises, and it still avoids the 0/2π seam. It relies on IsBetween accepting bounds in either order, which the old code also assumed. A sweep of exactly π stays ambiguous, since either half-circle is "short", and a caller passing full circles may want a look. I update the summary to match.

In the line–circle intersection, centerProjectionOnLine is normalized and then rotated by ±the half-chord angle. When the line goes through the center, centerToCenterProjectionDistance is about zero. Normalizing a near-zero vector probably gives NaN or an arbitrary direction. Below Epsilon I substitute direction.OrthogonalLeft(), so rotating it by the half-angle, probably π/2 in this case, lands on the two diameter ends. Tests should cover 90° on an 80°–100° arc, an arc crossing 0, reversed bounds, and a line through the center.